The print view of a received message no longer builds. Its header block still refers to recipient-well members by names that the shared controls and core libraries no longer use. Those libraries now follow .NET casing conventions: the To well is called To, the carbon-copy well is Cc, and markup kinds are spelled like Html. The print page has to compile against these current names. It must keep printing the To and Cc rows only when those wells actually hold recipients, and it must render them exactly as it does today. Nothing a reader sees in the printout should change.

Today the print header of this page writes the sender and sent-time rows. It then checks base.RecipientWell.HasRecipients for RecipientWellType.Primary and, if the check passes, writes a row with the localized "To" label. That row holds a word-wrapping div, and inside it RecipientWell.Render is called with the same well type and RenderFlags.Print. The page then does the same for RecipientWellType.CC, this time under the "Cc" label and without the div. After that comes the importance check.

The problem is naming, not behaviour. The RecipientWellType enumeration now spells its members To and Cc, so Primary and CC no longer resolve. The sibling pages point to a wider rename across the same libraries. Markup.HTML becomes Markup.Html, and a stray Strings.OfficeColon reference has to go through Strings.IDs like every other string id. I take it that this page has to follow the same convention.

The fix is to swap each old member for its new spelling in the four places it appears: two HasRecipients checks and two Render calls. I could add aliases on the enum so the old names keep working. That would leave two spellings for the same value, and the rest of the change clearly moves everything onto one set of names, so I won't. The enum probably still maps To to the value Primary had, and Cc to the value CC had. That is worth confirming in the enum's declaration, because if the numbering changed, the printout would quietly show the wrong recipients. The only oddity is the label choice. The first row takes its label from Strings.IDs.To, which already matches the new member name, so the rename actually lines the code up with the label.

Nothing else on this page needs touching. The RTL padding class, the wrap styling on the To cell, and the Print render flag all stay as they are. Other generated pages and code-behind files that use RecipientWellType probably need the same edits. That includes any that reference a Bcc or similarly renamed member, so I should search the project for every remaining use of the old spellings rather than trust the pages I happen to know about.

A test should render the print view for three messages: one with only To recipients, one with only Cc recipients, and one with both. It should assert that each row appears only when its well is non-empty, that each row carries the right localized label, and that the recipients listed under To and Cc match what is stored on the item. A right-to-left user context should still produce padRt instead of padLft.